When FDF data is imported into a choice field, the field's flags come out wrong. A /SetFf or /ClrFf mask currently overwrites every flag it covers, Edit, Sort, CheckSpelling and CommitOnSelChange, instead of only the ones whose bits are present. For example, a clear mask that clears just one flag turns the others on, and a set mask resets flags it never mentions. Imported FDF should change only the flags it actually names and leave every other flag as it was.

The choice field's FDF import turns each mask into a plain boolean assignment for all four flags. In the set-flags branch, Edit, Sort and CommitOnSelChange become true when their bit is present and false when it is absent. CheckSpelling is handled the other way round, because its bit means "do not spell check". The clear-flags branch is worse: a bit that is missing from /ClrFf sets Edit, Sort and CommitOnSelChange to true, and CheckSpelling is switched on only when its bit is present. The existing comment admits that a mask clearing one flag sets all the others. So the set branch wipes flags it never names, and the clear branch forces them on.

The fix is to act only on bits that are present. In the set mask, a present bit sets Edit, Sort or CommitOnSelChange to true, and sets CheckSpelling to false because the property is inverted. In the clear mask, a present bit does the opposite. An absent bit leaves the property untouched. I considered merging both masks into a single computed value, but applying them one after the other keeps the current order. Clear is still applied after set, so a bit that appears in both masks ends up cleared. The same faulty pattern appears in the radio button's NoToggleToOff handling and in the base field's ReadOnly, Required and NoExport, so I am fixing those the same way.

Tests should cover a clear mask containing only the Sort bit, which must leave an existing Edit=false unchanged. They should also cover a set mask without the do-not-spell-check bit, which must leave CheckSpelling as it was. Finally, a bit in both masks must end up cleared.